The Pennsylvania city PH/NPT Worksheet A/B screen no longer lines up with the rest of the PA screens. Its control name and its load and save region names use a "JALNEVIA…" prefix, while the sibling PA screens are being named "OLTSTPA…". Anything that reads meaning from the screen name, such as the help key taken from characters 5 and 6, gets the wrong value. The screen also still calls the shared context-menu, exception-logging and back-button helpers under their old names. The screen should build, log errors and behave like its siblings.

Right now the constructor builds its right-click menu from OLTFedContextMenu and greys out Delete Screen. It tags load errors with the region "JALNEVIACityPHNPTWkshtABRetrive" and save errors with "JALNEVIACityPHNPTWkshtABUpdate", and logs them through BraneNo.OLTStoreException. When PA allows it, it gets its Back button from BraneNo.buildOLTBackButton. The designer sets this.Name to "JALNEVIACityPHNPTWkshtAB", and the constructor's pattern copies that name into BraneNo.gstrControlName, so every logged exception carries it.

I have two reasons to change this. The shared helpers now go by the JALVOTIX prefix: JALVOTIXFedContextMenu, BraneNo.JALVOTIXStoreException and BraneNo.buildJALVOTIXBackButton. The sibling PA screens are switching to them in the same pass, so this screen has to follow or it will not compile. The naming also matters at run time. The sibling city screen builds its help key from this.Name.Substring(5, 2) and documents that an "OLTSTPA…" name yields "PA". A "JALNEVIA…" name yields "VI" at that position, so any help or lookup keyed this way would land on the wrong state. The sibling screens also record session history under "OLTSTPA…" names. So the screen name and both region names should become "OLTSTPACityPHNPTWkshtAB", "OLTSTPACityPHNPTWkshtABRetrive" and "OLTSTPACityPHNPTWkshtABUpdate". I will keep the existing "Retrive" spelling, because other code may match on these strings.

I am deliberately not renaming this file's own members, such as cmdOLTBack, cmdOLTSaveandContinue and the handlers wired to them. Those names are private to the screen and matter only to its own code. Renaming them would widen the change without fixing anything. The menu item key "deleteScreenToolStripMenuItem" stays as it is, since the menu is still built by the same kind of generator. I should check that the renamed menu class still exposes that key, and also "saveButtonToolStripMenuItem" if this screen uses it. The Back button placement logic stays the same: it keeps its own X, takes Save's Y, and takes the tab index just before Save. It should still behave that way with the renamed builder. Anything else in the project that refers to this screen by its old "JALNEVIA…" name, such as navigation or session-history lookups, probably needs a look too.

A test should check that the control's Name is "OLTSTPACityPHNPTWkshtAB" and that Substring(5, 2) on it returns "PA". It should force a failure during load and during save and check the region name logged with each. When canShowBackButton("PA") is true, it should confirm the Back button sits on Save's row with a tab index one less than Save's. It should also confirm that Delete Screen is disabled in the context menu.